The generated C# wrapper classes (ClassDirectory, Ray, Edge, Quat and many others) carry redundant casts. One is an explicit void* cast on the pointer passed to NativeMethods.Delete. The other is an extra (object) hop before casting Implementation to the IUnmanagedContainer interface. These add noise to every wrapper and hide the real conversions. The wanted outcome is the same behaviour with cleaner casts.

Today, when the wrapper owns its pointer and it is non-null, the dispose path passes ((void*)this.unmanaged_) to NativeMethods.Delete. The static unmanaged accessor casts Implementation first to object and then to IUnmanagedContainerClassDirectory. Both casts are probably redundant. A typed pointer converts implicitly to void* in unsafe C#, so Delete most likely takes void* or has an overload that fits. Casting to an interface needs no object step. I still need to check Delete's parameter type. If it is overloaded, dropping the cast could pick a different overload.

I'll drop both casts and keep the owning_ and null guards and the null-return path as they are. Because the pattern is emitted per class, the generator that produces these files has to change, not each file by hand. The classes Ray, Edge, IKey, Quat, Path and the rest then follow the same way. Path's pointer type is global::MaxSDK.Util.Path*, so its conversion needs the same check. A test should confirm that all wrappers compile, that an owning wrapper still frees once and clears owning_, and that the static accessor returns null for null input and the same pointer as before otherwise.